On the "推移" tab of the backtest form, the bet-type row (the "券種" caption, selector and explanatory note) does not sit as a strip across the top above the charts and the metrics grid. The tab should show that row at the top, with the charts and metrics laid out beneath it.

The page builds three controls: `charts`, a table holding `_balancePlot`; `metrics`, a panel docked left and sized from `_timelineGrid.GetGridWidth()`; and a row built inline with `Row(...)`, holding `Caption("券種")`, `_betKind` and a `Text0` note about 100-yen single-horse betting. All three go into the TabPage in one collection initializer. Since the row is created inline, nothing sets a Dock on it. Whatever `Row` gives it, probably a plain non-docked container, leaves it out of the docking layout, so it overlaps the charts or lands in the wrong place.

I'll pull the row out into a local `kindRow` and set `Dock = DockStyle.Top` before adding it. I keep the add order of charts, metrics, row, so the row, added last, is docked first and takes the top strip. Metrics then takes the left edge below it, and charts probably fills the rest, though I still need to confirm its Dock. A check should confirm the row spans the top and nothing overlaps `_betKind`.